In the account details panel, a detached window whose parent leaves a negative width for the panel no longer gets the 334 px fallback, because only exactly 0 triggers it. Also, the fee currency caption reads the long or short commission list from the trading mode rather than the order side, so sells can show the wrong currency. Both should work correctly.

The layout code computes the panel width as parentWidth minus 342. When the window is detached and the result is exactly 0, it falls back to 334 px. A parent narrower than 342 gives a negative width, which skips the fallback. I am widening the check to width <= 0 and updating the comment. An attached panel still keeps whatever value comes out. A test should try detached parent widths at, below and above 342.

UpdateFeeCurrency is passed orderProcessor.GetTradingMode() == 10000, but its flag chooses between the long and short commission lists. That flag means the order side, not a trading mode, so I am passing buySide, which already exists in that method. The sibling UI makes the same fixes. I should still check that UpdateFeeCurrency's own comments describe the flag as the order side. Tests should confirm a sell order reads the short list and a buy order reads the long one.